The flight view marks the targets with crosshairs, but the bus's planned path is never drawn on screen. The planned route should be visible over the flight view, so a player can see where the bus is meant to go during flight.

Today the overlay loops over the targets, projects each one with ToScreen and draws a Crosshair with its name and index. The computer's busPath list, a sequence of lat/lon/altitude points, is never drawn. The fix is to draw that path right after the target crosshairs, in the same overlay pass, through a path-drawing helper and a path colour. This keeps the per-frame overlay in one place and does not add a separate draw hook. The helper probably has to cope with an empty or missing path and skip points that ToScreen cannot project, the same way the crosshairs are skipped. That still needs a check.

For the test I use the host's count of drawn textures. I start a session, wait briefly and record the count. Then I set busPath to twenty points that step north from the pad at 100 m altitude, wait again, and assert the count has gone up. The test pins down that a non-empty planned path really reaches the screen. It does not check exact pixels.